The connection's log file is now exposed as a log provider object instead of a plain FileInfo. Code that assigns it to a FileInfo or reads its full path no longer compiles. Those callers should keep working with little or no change.

LogProvider wraps a private logFile and exposes it through its LogFile property. The connection's LogFile member now probably returns the LogProvider itself rather than a FileInfo, so callers that write something like FileInfo log = cnn.LogFile, or read cnn.LogFile.FullName, break. One ColdWeb caller already switches to cnn.LogFile.LogFile. Editing every caller the same way works, but it is noisy and easy to miss. So I'm adding two compatibility members on LogProvider.

The first is an implicit conversion to FileInfo that returns the provider's LogFile. The second is a FullName property that forwards to the file's full path. I'm also handling nulls. A null provider converts to null. FullName returns null when no file is set, where a FileInfo call would throw. Other callers still need a look, especially any that depend on that throwing behaviour.

Tests should check four things. The conversion gives the same FileInfo as LogFile. A null provider converts to null. FullName matches LogFile.FullName. FullName is null when there is no file.